The stock report pages, including the in/out stock total list page, carry many using directives for namespaces they never use. This clutters the files, hides each page's real dependencies, and risks type-name clashes. Only the imports each file actually needs should remain, with behaviour unchanged.

This file imports Galbenia.Reflection, TelriDor.Web.Collections, TelriDor.Web.Core.PageSetting, TelriDor.Web.Config.DataDeault, TelriDor.Web.Config.UI.Page and TelriDor.Web.Models.Common, and the class probably uses none of them. I plan to drop those six and keep the Ajax, Script, DbConnection, Core, Pages, Config, DataProviderQuery and FrameWorks imports, which the page probably relies on. Before removing each one I still need to check that no type in the body resolves through it.

The same cleanup runs across the sibling report files. Trimming imports can change how a simple name binds. Where a name like DbType could resolve to more than one type, I add an alias to System.Data.DbType. Where ReportCommonSettings is ambiguous, I fully qualify it rather than keep an unused namespace. The test that matters is a clean build of the project with no new ambiguity errors, and the pages behaving exactly as before.